The activity-log test fakes an attack on the player's base. It adds an invade record straight into the server's stored data, so it never checks what a real attack does. What we want is an attack made the way another player's game makes it, from a second device, against an offline player. Then the tests can check what the attack really does: the attacker takes the loot, the radar/daily report counts the attack, a beaten-back attack leaves a diamond reward to claim once, and the log shows the troop level.

Today the helper writes an InvadeRecordInfo directly into the player's stored InvadeRecords through ChangeStoredPlayer. That record skips the combat path completely. No loot moves, the daily report never counts an attack, and the log entry never comes from a combat the server ran. So I want a helper that plays the attacker's side for real. It connects a second client with ConnectOtherDevice, logs in as the attacker and sends BeginIslandCombat. Then it sends EndIslandCombat with the given result and losses, and returns the combat id so the test can find the matching log entry.

Some setup is needed first. Under World.Sync I make the player own the attacker's Island_3 and give the attacker's first landing craft an InfantryForce with five ready, so the Force of five from LandingCraft#1 is valid. The LostForce reuses that dictionary with the lost count. Real attacks only hit offline players, so the test has to log out first and wait for the server to log it. I'll disconnect the device with using so that a second attack can follow. The test should pin down these things: the attacker's gold rises by the loot and the player's gold drops to zero. The report's Attacked goes up once per attack, while AttackedBy goes up once for the same attacker. After reload, the record is looked up by that id.